Several components read their menu toggles into throwaway locals with single-letter names such as b and c, which makes the branching hard to follow. These should be renamed to say what each toggle means. Behaviour must not change. It matters for readability and maintenance.

In this file, ValuesChanged reads the "readFullPath" setting into a bool named b and sets Message to "Full Path" when it is true. Further down, the colour code reads "colorSource" into c and chooses SelretoColor.ColorMode.BySource when it is true. Neither name says what it stands for. A reader has to trace back to the GetValue key to learn what the branch is testing. I will rename them useFullPath and showColorSource. That matches the name I am giving the same "readFullPath" flag in the sibling attribute component, so the two places read alike.

This is purely a rename. The GetValue keys, the false defaults, the == true comparisons and the Message and mode assignments all stay as they are. I am not simplifying the comparisons, to keep the change trivially reviewable. Nothing outside these methods refers to the locals. There is no new behaviour to test. The existing output for both toggle states should simply be unchanged.